The Windows frontend no longer builds against the current shared reading library. Its fixed filters, reading-type checks, device groups and service-status handling still use enum member names that the library has since renamed or replaced. The applied-filter flow is also inconsistent: the filter that "Apply" produces is tagged differently from the tag the filters model looks for, so it never replaces the previous applied filter in the saved list. The frontend should compile again, and the active-sync, last-synced and applied filters should select device readings and averages and show their proper display names.

Right now the filters model builds two fixed filters in its constructor. One is tagged CURRENT and compares reading timestamps against DateTime.Now using a MORE_THAN_5_MINS_BEFORE relation. The other is tagged LAST_SYNCED and takes the newest NUMBER_OF_LAST_SYNC_READINGS. Both restrict to barcode-number, material-result and ESRF-ID reading types. ChangeCurrentFilter removes any existing fixed filter of type CUSTOM_CURRENT from Filters, and adds the new one only if it carries that same type.

The real problem is drift against the shared enums. The filter view model names its cases CURRENT_SYNC, LAST_SYNCED_READINGS and APPLIED_FILTER. The apply command in the other view model builds its filter as APPLIED_FILTER, where it used CHANGES before. Even apart from the build break, the old code was inconsistent: apply produced CHANGES while ChangeCurrentFilter checked for CUSTOM_CURRENT. So an applied filter was never added to Filters, and the old one was never removed. Using APPLIED_FILTER in both places fixes that bookkeeping.

For the reading types I am not simply renaming. Elsewhere the reading view model now switches on DEVICE_READING, DEVICE_CALIBRATION, DEVICE_SYSTEM_CHECK and DEVICE_AVERAGE. That makes it clear the type set now describes where a reading comes from, not what it contains. The sync filters should show actual measurements, so I pick DEVICE_READING, DEVICE_AVERAGE and PROGRAM_AVERAGE, and leave out calibration and system-check entries. For the timestamp I use Relation.GREATER against the construction-time DateTime.Now, which probably means "readings newer than startup". I keep the comment about reading the clock once, because that is still true. I need to check what GREATER means in Comparison<DateTime> before I rely on it, because the old relation had a five-minute offset that is gone now. Readings stamped slightly before startup will drop out of the current-sync view, and that is an edge case worth confirming is acceptable.

Beyond this file, the same rename has to reach the display-name switch in the filter view model, the apply command, the reading view model's TestResult fallback and device-group switch, its DataEntryId lookups, and the ServiceStatus mapping in the application model. Every switch needs checking to confirm that no case falls through to default by accident. Enums that are serialized, such as stored filters, need a look too, because old names on disk may no longer parse.

Tests should pin down three things. First, that ChangeCurrentFilter with an APPLIED_FILTER adds it and replaces any earlier one, while a non-applied filter leaves Filters without an applied entry. Second, that the current-sync filter excludes readings older than construction time. Third, that both fixed filters accept the three chosen reading types and reject calibration and system-check readings.